The converter only scans the ProgramData folder on the system drive for TRX1 to TRX4 .cal files. I want to point it at another folder that contains ProgramData, such as a copy or a test setup. Without an argument it should behave as it does now.

Right now Main takes no arguments. It builds the search path from Path.GetPathRoot(Environment.SystemDirectory), then ProgramData, Keysight, S9100A and each TRX folder, and looks for *.cal files filtered by IsOldFileFormat. The root is hard-coded inside the SelectMany lambda. Because of that, the conversion can't run against anything but the live machine folders. That also makes it hard to exercise from a test without touching real calibration files.

The least intrusive fix is to accept string[] args in Main and let the first argument, when present, replace the system-drive root. When it is absent, the program falls back to today's value. I compute the root once, before the query, instead of calling it inside the lambda. A config file or environment variable would be heavier than this needs.

Directory.GetFiles still throws if any TRX folder is missing, so a test root has to create all four.

Tests can call Program.Main with a temp root. They should check two things. First, an old-format file is rewritten while a current-format file stays byte-identical. Second, an old file without values throws a FormatException and is left unchanged.